Several generated export reports refer to the right-alignment value of HorizontalAlign by an upper-case name, RIGHT. That no longer matches how the member is spelled, so these report classes break the build wherever right-aligned fields are used. The reports should compile again against the current HorizontalAlign spelling, and their fixed-width output should not change. Right-aligned columns must still pad on the left, because some of these values are read back raw through their _String properties.

In this file, three TextField calls pass an alignment argument: the width-10 field at column 002 (index 1) and the width-4 and width-6 fields at 372 and 379 (indices 18 and 20). All three pass HorizontalAlign.RIGHT. The other reports that change along with this one use the same upper-case spelling, whether they write the short HorizontalAlign, TextOutputForm.HorizontalAlign or the fully qualified KMPRuntime.Report.TextOutputForm.HorizontalAlign. The member is probably now named Right, so the fix is to switch each reference to that spelling. I don't want an alias or a shim constant that keeps RIGHT alive, because a second name for the same value would just be another thing to keep in step.

Only the identifier changes. Positions, widths, the argument order and the default alignment of the other fields all stay as they are. Anal_String and the raw _String readers for indices 18 and 20 still receive left-padded values, just as before. Further reports are affected and I haven't checked them yet, so I still need to search the whole project for any leftover HorizontalAlign.RIGHT and for other upper-case members such as LEFT. A useful test renders one record through this report with short values in fields 1, 18 and 20. It should confirm that those values end flush against columns 011, 375 and 384, and that the total line layout is unchanged.